The fief-war battle tests cover only a plunder: the player attacks, wins, and the coin and the next plunder's price are read back. Taking a neutral mine from its holder has no coverage at all. We need a test that goes from the fief's neutral tab to a held mine, attacks its holder on the Embattle screen, wins the battle, and then checks that the mine is shown as the player's, with harvest and give-up offered and occupy gone. Without this, a regression in mine ownership or in the mine panel's buttons would go unnoticed.

The one test in this class drives the whole plunder flow by hand. After the Embattle screen opens, it clicks Trigger_Row1 twice, picks Item0 and Item1 from the bag, commits, and polls for _GameManager for up to 100 steps of 0.1 s. It then asserts that the Fight scene is loaded in FIELD mode, waits up to 120 for BattleWin/WinGameObject and then for ExitBotton, and checks game.GameWin. A mine-occupation test needs exactly the same commit-and-win sequence, so this is the point where it stops being specific to plunder.

Copying that block into a second test would double the code and leave two copies to drift apart. I'll pull it into two static helpers. CommitTwoCards does the card placement and the commit, asserts the scene and GAMEMODE, and returns the GameManager. WaitForTheWin does the three result-panel checks. The existing test keeps its assertions on MyFieldEnemys and on coin and only calls the helpers. One small reordering: the helper checks GAMEMODE before looking up the GameManager instead of after. That is harmless because both run after the scene load is confirmed.

For the new test, the route runs through the fief's other tab. I open Map/NationalWar, wait for Sections/itemMy, and then wait 1 s, in the same spirit as the existing test's wait before its first commit. I click itemMy, and the neutral list appears under NeutralTerritory/Sections. A constant for item0's path keeps those long strings readable. The label joins name, yield and holder with newlines: 铁矿, 300/小时, 董卓. The mine panel should show 董卓 as owner and should not offer Button_Harvest. Button_Occupy then opens Embattle. There I pin FengFieldData.type to 1 and FieldNum to 1, so that the attack is recorded as a mine attack on that slot and not as a plunder. The enemy defence should be enemy-card-2, which distinguishes it from the plunder's enemy-card-1.

After the win, ownership is the core of the test. countyFiefConfig.CountyFiefInfoDic[1].PlayerId must be role-1. I also check that CoinNum reads 0, because a mine brings no coin in battle. Since the exact 0 is asserted, a plunder reward that leaked into mine battles would fail the test. I read that label directly, not with WaitForLabel, on the assumption that it is already set by the time ExitBotton exists. That needs a look if the test proves flaky.

Returning to MainScene and reopening the fief must show the refreshed list, now ending in 小明. I use WaitForLabel there because the list may redraw a frame late. In the mine panel the owner should be 小明, Button_Harvest and Button_GiveUp should be present, and Button_Occupy should be absent. That pins both the data change and the panel's button logic for a player-held mine.

This test relies on the fake server data giving mine 1 to 董卓 with those values, and on the win response assigning role-1. That fixture probably exists or needs checking, but this file does not change it. The plunder test's behaviour stays the same apart from the refactor.